There is no check today that a child node refuses a transaction once its parent DTM has gone offline. A node that was connected while online could still accept an object-dictionary read afterward. A regression test is wanted so that reads after going offline are rejected with "request refused".

The scenario tests built on FrameRun.Commands already cover loading the CANopen DTM, going online, and scanning for configured nodes. None of them checks what happens to an existing child connection after the parent goes offline. I want a test that loads PFCanOpenDtm.DtmMain and takes it online. It then adds a child at node 7, connects that child, takes the parent offline, and tries a read of index 0x1018 sub 1 through the child. It should sit next to the other C-numbered scenarios as C4.

I assert with EndsWith on "request refused" followed by Environment.NewLine. That pins the final output line to the refusal without tying the test to whatever the earlier commands print. Whether the child currently enforces this probably still needs a look. If it does not, the offline path in the DTM, and maybe in the child connection state, needs to start refusing requests.